The scene-building code repeats the same three steps in several places: create a named GameObject, give it an AudioSource, then attach the manager script that plays sounds on it. This happens for the panel manager on the landing scene, the game, order-option and action-button managers on the game scene, and the results manager. The repetition is noisy and makes it easy for a future sound-playing manager to be built without its audio source. I want each of these set up in one short, consistent step, with the scenes built exactly as they are today.

Right now Landing, the game scene builder and Results each make a sound-playing manager by hand. They call new GameObject with a name, call AddComponent<AudioSource>, then call AddComponent for the script and keep the returned component to assign AudioClips such as leftBtnSound or menuOpenSound. This happens five times: PanelManager, GameManager, OrderOptionButtonsManager, ActionButtonsManager and ResultsManager. The GameObject variable is only used for those two AddComponent calls. Keeping it around adds lines and names like manager, managerObject, order and action that mean nothing.

I'll add a small generic static helper next to MainCamera and Asset<T>. It takes the object name, creates the GameObject, adds an AudioSource, adds T and returns the T. The constraint is MonoBehaviour, plus new() to match how Asset<T> is declared. Every call site becomes one assignment. The AudioSource is added before the script, as it is now, so any Awake that looks up the AudioSource still finds it. That ordering has to stay.

I keep it as a plain static method rather than an extension on GameObject or a parameterised "add components" builder. Every use has the same shape: a fresh, named object with exactly these two components. A general builder would be more machinery than five call sites need. Objects that don't need a source stay as they are: SizeOptionButtons, CupsResources and OptionButtons are still built with new GameObject(...).AddComponent. OptionButtons keeps its explicit variable because later code probably uses the GameObject itself. The cups comment about Awake order still holds, because the CupsResources line stays first.

Nothing else should need to change, since the created objects, their names and their components stay the same. It's still worth checking that no later code in these builders used the removed local GameObject variables, for example for parenting, since those names disappear. A test should build each scene and check that the objects named PanelManager, GameManager, OrderOptionButtons, ActionButtons and ResultsManager exist. Each should have exactly one AudioSource and the expected manager component, and the assigned clips should be non-null.